The gbox.ini settings file (and the gbox.log log file) should always live inside the application's own folder. When the base directory has no trailing separator, the file name gets glued onto the folder name, so settings are saved and loaded from the wrong place.

GetSettings and SaveSettings both build the ini path by appending "gbox.ini" directly to AppDomain.CurrentDomain.BaseDirectory. That works only if BaseDirectory ends with a separator. When it doesn't, the result is a sibling file such as "...\Appgbox.ini" instead of a file inside the folder. GetSettings then checks that sibling file and, if it is missing, calls SaveSettings, which writes to the same sibling path, so the settings live outside the application folder. I'll put a leading backslash on the file name in both places so they build the same path. The read and write paths must stay identical, or saved settings never load back. When BaseDirectory already ends with a separator, this produces a doubled backslash, which Windows path handling probably tolerates. Path.Combine would handle both cases more cleanly, but plain concatenation matches how this code and the logger already build paths.

CEzLog needs the same fix, so m_fn becomes @"\gbox.log". I still need to check how m_fn is joined with m_path. m_path starts empty, and if the log were ever written with an empty m_path, the leading backslash would point the log at the drive root. A test should confirm that the ini file is created, written and reread inside the application folder, both with and without a trailing separator on the base directory.